The highscore screen in the `Highscore` MonoBehaviour has a few spots with needless noise. There is a temporary string that is assigned once and then copied. There is an explicit `(bool)` cast on a Unity texture check. There is a `1.0f *` multiplier on `Time.deltaTime`, and redundant parentheses in an index. Tidy these so the code reads plainly. Behaviour must stay exactly the same: same shop message, same texture cleanup, same loading-icon animation.

The shop branch builds the "not enough money" text with `string.Format(Global.str_shop_moneyno, Global.num_monet - podarok_cost[counter])` into `str_temp` and then copies it into `str_windows`. I can assign the formatted result to `str_windows` directly. The friend-page loop guards `Destroy(frends_texture[i])` with `(bool)frends_texture[i]`. I'll drop the cast and write `if (frends_texture[i])`. That should still go through the same implicit bool conversion on Unity objects, which I expect treats destroyed objects as false. So the guard keeps catching both null and already-destroyed textures. I should confirm the element type of `frends_texture` derives from `UnityEngine.Object` so the implicit conversion applies. An `!= null` check would also work, but the implicit form is the closest match to what the cast does now.

In the loading-icon routine, `loading_fps += 1.0f * Time.deltaTime` is just `loading_fps += Time.deltaTime`, and `pos_loading_icon[(fps)%8+type]` loses its extra parentheses. `%` still binds tighter than `+`, so the index is unchanged. Type 0 covers cells 0–7, and any type above 1 is remapped to 8, giving cells 8–15. None of this alters logic, so a test only needs to pin the unchanged outputs. These are the negative shortfall message (3 coins against a cost of 5 gives -2), destruction of existing textures only, and the icon cell index sequence as `loading_fps` advances.